Saving a parameter row writes it straight to storage without running the usual field checks, so bad values can get in. Validation should also cope when no password is supplied at all: today a missing (null) password crashes the check. Saves should reject invalid data with the normal error messages, and a null password should be treated as "no password given".

The save method near the end of the facade checks security with Authorize.CheckSecurity, casts to ParamData and calls ParamWriter.Write directly. It never calls this.Validate, so nothing stops invalid data reaching the writer. I want it to call this.Validate(param) before the write, so a failing check stops the save before ParameterGroups.RefreshParameters is set. Other save paths probably already validate this way; I still need to confirm that. Turning on validation here has a knock-on effect. The validation that compares password and confirmPassword calls password.Trim() with no null check, and so does the call to ValidateField.CheckSizeNotRequired for the 64-character limit. A caller that leaves the password null would then get an exception where it should get a clean result.

I'm guarding both checks with password != null. Converting null to an empty string would also work, but the guard keeps the stored value unchanged and skips the password comparison entirely when no password is given. confirmPassword is still trimmed without a guard, so I need to check what callers pass for it. Tests should cover three cases. A null password should produce no exception and no message 156. Mismatched passwords should still add 156. Saving an invalid parameter should fail validation and never reach ParamWriter.Write.